When the operation type or the features-find method is changed in the solids add history manager editors, any UI bound to the value stays stale. Changing either value should notify listeners, so bound controls refresh without needing the view to be reloaded.

Both EditableOperationTypeBase2 and FeaturesFindMethodEditor override Value as a plain auto-property. Setting it stores the new enum value and says nothing to anyone. The base classes, OperationTypeViewModelBase and FeaturesFindMethodViewModelBase, probably take part in change notification, since RaisePropertyChanged is reachable from here. These two overrides simply never use it, so any binding to Value only reads the initial state. I'm replacing each auto-property with a private backing field, m_Value, and a setter that raises RaisePropertyChanged("Value") only when the value actually differs. Skipping equal assignments avoids redundant refreshes and the feedback loops that two-way bindings can cause.

The property name is passed as a string literal. That matches the call style here, but it would break silently on a rename. A test should assign a new value and expect exactly one "Value" notification. It should then assign the same value again and expect none. It's also worth checking that other editor classes in the file don't have the same silent setter.